The scoring tests, like the rest of the test helpers, are hard to read. Several statements sit on one line: the four field assignments in the ball factory, the if with its body, loops with their bodies, and one-line method bodies. Some asserts and PlayUntil conditions also run far past the line width the rest of the code keeps to. These files should follow the same layout as the other code, with one statement per line and long lines wrapped, so diffs and reviews stay readable. Test behaviour must not change at all.

The scoring tests build deliveries through the static Ball helper. It asks the current innings for a ball with getNextBall and then sets runScore, isWideBall, isNoBall and isWicket, all in one line. An optional outType follows on the same line as its if. Feed is a block-bodied one-liner wrapping a foreach that calls OverManager.OverUpdate. The tests repeat the pattern with loops such as the five dot balls, the LBW wickets from 4 to 9 and the six singles, each written with its body on the loop line. Several lines also overrun the width: the tuple assert over the ScorePanel texts, the chase-length assert with its trailing comment, and two PlayUntil conditions joined with || and &&.

Nothing here is wrong at run time. The problem is layout. Crowded lines hide which field a test actually changes, and long lines wrap badly in review tools. The same habits show up in the MatchPlay helpers, the menu test helpers and the ads tests, so I treat this as one formatting pass over the test project, not a local tidy-up.

I will reformat and not restructure. I could be tempted to turn Ball into an object initialiser, or to replace the repeated loops with a Feed overload that takes a count. Both would change the shape of the code and mix a refactor into what should be a change that touches whitespace only. So each statement gets its own line. Single-statement loop and if bodies move to the next line, indented and without braces, which keeps them compact. Feed keeps its block body, now spread over several lines, because its foreach body cannot sit on the signature line once the statement is split. Long expressions break at a natural seam. Parameter lists break after a comma, and tuple asserts break between expected and actual. Boolean conditions break before the operator, so the || or && starts the continuation line and the shape of the condition stays visible.

I need care with the edge cases. Trailing comments must stay on the statement they describe. The "6 from the one over" note stays with Feed(Ball(1)), and the note that the chase stops at the ball that passes the target stays on the continued Assert.Equal. The caught-ball comment also keeps its place. Lambdas passed to PlayUntil must keep their meaning when they wrap. The || and && conditions are plain two-term expressions, so breaking the line does not touch precedence. No argument order, default value or literal may move. The expected strings such as "need to score 7 runs" and the tuple ("2", "7", "2", "2") stay exactly as they are.

The other test files get the same treatment so the style is uniform. That covers MatchPlay's Until and FromMenu and its per-frame chain of else-if branches, the M helper's Data copy loop, its Undo class and its long doc comments, and the AdsTests asserts and the thread lambda in the splash test. Doc comments that overrun get wrapped inside the summary tag, not shortened.

No new test is needed, since nothing observable should change. The check is that the existing suite passes unchanged. That covers the over counting with wides and no-balls, the innings ending at the tenth wicket, the chase cases ending at the right delivery, the shot counters, the tutorial only on the first match, and the ad fallback order. A clean build with no new warnings confirms that the code still compiles after the lines were split.